The update check runs in two places: once at startup and once when the user triggers it by hand. Both calls pass a hard-coded product id "0401" and a fixed version of 3.0.1 to the updater. Whenever the product version changes, these literals go stale unless someone remembers to edit them. The updater then compares against the wrong version and can offer the wrong update, or miss a real one. The update check should always report the product's actual id and version.

Both calls to MASPware.Updater.UpdateManager.DoUpdateCheck, the startup one (with the splash status, passing true) and the later one that returns an UpdateResult (passing false), use the literal "0401". They also build the version from Int32.Parse("3"), Int32.Parse("0") and Int32.Parse("1"). Three of the other arguments already come from ConfigManager: VersionCustom, lang and soundsenabled. So the version data is the odd one out, and it drifts from whatever the project otherwise treats as current. I'll take the id and version from ConfigManager.prodid, major, minor and patch, which matches how the other arguments are supplied. These members probably already exist, since nothing else needs to change, but I'll confirm they are strings and hold the right values.

I keep the Int32.Parse wrapper so the change stays small. The risk is that an empty or non-numeric value in major, minor or patch would throw a FormatException where the literals never did. I need to check whether these calls sit inside error handling. A test should confirm that both call sites send the configured id and version to the updater, and should cover how a malformed version value is handled.